The settings class hard-codes the default Modbus TCP server port (502) and the HTTP server port (8001) as literal numbers. Those defaults should come from the server components themselves, so there is one place to change them and the settings cannot silently drift from the servers' own defaults.

Right now the settings initialise ServerPort to 502 in the Modbus section and to 8001 in HttpServer. If a server class has its own notion of a default port, these literals duplicate it, and changing one without the other gives a mismatch that nobody notices. I'd rather the settings point at a constant owned by each server: ModbusTCPServer.Default_Port and TheHTTPServer.Default_Port. Keeping the literals with a comment would still leave two sources of truth.

Before wiring this up I need to check that both Default_Port members exist, are UInt16 (or convert implicitly), and hold 502 and 8001. If they differ, saved settings and first-run behaviour shift. Being static initialisers, they must also be compile-time constants or at least initialised safely, with no odd static-ordering issues across classes. A test should pin down that fresh settings report 502 and 8001, unchanged from today.